The public-network settings dialog keeps its checkbox state in three public static fields whose names are misspelled: apnEnableFalg, accountEnableFalg and accountSwitchFalg. Its URL-dictionary setup method is also called InitUrlDec, though the dictionary it fills is urlDct. Anyone reading or searching the code trips over these names, and the tests that save and restore the flags repeat the misspelling. The fields should be spelled "Flag" and the method should match urlDct. Callers, including the dialog's own tests, should keep compiling and behave exactly as they do now.

FormPublicNet holds three public static booleans that outlive a single opening of the dialog. The CheckedChanged handlers write them, InitData reads the APN and account-enable flags back into the checkboxes, and grp_PlatformInfo.Enabled is set directly from the account flag. All three carry the "Falg" typo. The constructor calls InitUrlDec, which fills urlDct, so that method name does not match the field it builds either. None of this is a logic fault. It is purely a naming problem, but these fields are public, so the misspelling leaks into everything that references them.

I'll rename the fields to apnEnableFlag, accountEnableFlag and accountSwitchFlag, and the method to InitUrlDct. I could keep the old names as forwarding properties so outside callers don't break, but that isn't worth it here. They are plain fields, not properties. A wrapper would either duplicate the state or turn field access into property access, and the extra names would keep the typo alive. A straight rename is cleaner. The compiler will flag any reference I miss, so a broken caller cannot slip through unnoticed. I still need to search the rest of the project for uses outside this form and its tests, since InitUrlDct is public too.

Behaviour must stay exactly the same. The constructor order is InitComboBoxData, then the URL dictionary, then InitData. The comment says that order matters, so the rename must not reorder those calls. The static state still carries over between openings.

The tests in this file read a flag, set it, and restore it in a finally block. They reference apnEnableFalg and accountEnableFalg directly, so they have to switch to the new names or they won't build. The tests don't need new assertions. They should keep checking the same things: that a region fills its URL, that a stored URL selects the right region when APN is enabled, and that each switch enables its group and the choice survives a reopen. Once they pass under the new names, the rename is behaviour-neutral.